Databases converted by the Sync Framework converter (008) lack the UPDATE_ORIGINATOR_ID column. The server's web apps and the 003 import both write to that column. Because of this, the web app test fixture and the server import test each have to add the column themselves. The converted schema should carry the column on every table it touches, so the apps and the import work without fixture workarounds.

Right now the web app test fixture runs AddOriginatorColumns right after Install.CreateNewData. That helper checks RDB$RELATION_FIELDS for UPDATE_ORIGINATOR_ID on a fixed list of tables: SyncronizableItem, the folder item tables, PhoneNumber and two association tables. It issues ALTER TABLE for each one where the column is missing. The server import test does the same thing for SyncronizableItem and User. Both comments call this a converter gap that was reported. The real fix belongs in FirebirdToSyncFramework: AddNewColumns should create the column as INTEGER next to the SF* columns. A hand-kept table list in each test can drift away from the schema, so fixing the converter is better.

The column is only written by the server side and is not synced, so it must not end up in the procedure parameters. Otherwise the adapters' ordinal parameter order would shift. I'll widen the set of excluded local columns, currently CounterCols, to include it, and rename that set to LocalCols. Both AddProcedures and IsSyncColumn use this set. Once that is done, this fixture should drop the helper and its call, and the server test should drop its loop. A test should confirm that a freshly created server database has UPDATE_ORIGINATOR_ID on the item tables and that the generated procedures do not take it as a parameter.